The component editor can lose work without saying so. When I answer Yes to "save changes?" before clearing, loading another component or closing the window, and the save then fails, the editor goes ahead anyway. It wipes the screen or closes, and my edits are gone. Adding, editing or deleting a sub-component line, or changing the component through its detail dialog, also doesn't count as an unsaved change, so those edits are dropped with no prompt at all. A failed save should leave the edits on screen and the window open, and every one of these edits should trigger the save prompt.

Three places in the editor ask PromptSaveChanges before they throw away the current record: two action handlers, one of them the Clear button, and the form-closing handler. On Yes, each calls cmdSave_Click and then carries on exactly as if the save had worked. cmdSave_Click catches the error and reports it (the user dismisses it with OK), so the caller never learns that anything went wrong. Separately, the sub-component handlers for add, edit and delete line, and the path that takes a new CurrentComponent from the detail dialog, change cCurrentSubComponents or cCurrentComponent without setting ChangesHaveBeenMade. Deleting a line and then clearing therefore discards the deletion with no prompt.

The editor already has a dirty flag, so I use it as the result. cmdSave_Click should clear ChangesHaveBeenMade only on success and leave it set after an error. I still need to confirm in its body that the reset sits after the call that can throw. I'll also note the contract in its comment. After each Yes-path call, the two action handlers return while the flag is still set, and the closing handler sets e.Cancel to the flag. That last one sits only in the Yes branch, so a successful save leaves Cancel false, and Cancel still goes true on the Cancel answer. I could change cmdSave_Click to return a bool or rethrow, but it is an event handler wired to the toolbar, and rethrowing would mean repeating the error reporting in every caller. Reading the flag keeps one place that reports errors. Each of the four editing paths then sets ChangesHaveBeenMade = true once its dialog confirms or the delete is confirmed.

Keeping the screen is only half of it. The stored record also has to survive a failed save, and that depends on the service side. SaveComponent now deletes the stale sub-components last, and tblComponent.Save writes the new texts before it deletes the old ones. So a retry after an error sends the same assembled values, and nothing stored has been lost in the meantime.

The editor test should delete a line and then block text inserts with a temporary trigger. It then clicks Clear, answers Yes and dismisses the error, and asserts that the name is still on screen and the stored object text is unchanged. After dropping the trigger, it clears again with Yes and asserts that the sub-component is gone from the store.